In the accessories tree, clicking the IS_SELECTED checkbox on a row sometimes toggles a different row. The toggle lands on whichever node was first selected, not the one the user clicked. This is most visible when several nodes are selected or the selection lags behind focus. Clicking a row's checkbox should flip that row, so the accessories saved on OK match what the user ticked.

Right now the checkbox handler checks `xtlAccessories.Selection.Count > 0` and flips IS_SELECTED on `Selection[0]`: a 1 becomes 0 and anything else becomes 1. It then calls `EndCurrentEdit` so the value reaches table 0 of `oDsAccessories` before OK calls `AcceptChanges`. `Selection[0]` is just the first entry in the selection collection. It is probably not the node the user clicked on, for example with multi-select or when focus has moved without the selection changing. So the wrong row gets toggled.

The node under the click is the focused node, so I'll read and write through `xtlAccessories.FocusedNode`. I'll guard it with a null check instead of the selection count. The 1/0 toggle and the `EndCurrentEdit` call stay as they are. The load code already sets `FocusedNode` to `Nodes.FirstNode` when there are nodes, so only its comment needs to change to say focus is what the handler relies on. When the tree is empty, `FocusedNode` is null and the handler does nothing.

A test should select several nodes, then click the checkbox on a node that isn't first in the selection. Only that row's IS_SELECTED should flip.